The serializer encodes tileState (field 1) as a zigzag SignedVariant. Other readers of these messages expect a plain Variant for that field, so values do not interoperate across the wire. tileState should use plain varint encoding, and writing and reading must still round-trip.

Right now the writer emits field 1 with WireType.SignedVariant, so WriteInt32 zigzag-encodes tileState. The reader calls source.Hint(SignedVariant) before ReadInt32 so that it decodes the same way. The round trip holds within this file, but the bytes differ from a plain varint for every nonzero value. Probably the contract for this field is an ordinary int32, not a sint32. Several other serializers are being brought in line at the same time: some fields move from zigzag to plain and others the opposite way. So I am not choosing a global default. I set each field to the encoding it is meant to have.

The header and the hint have to change together. If only one changes, tileState is misread. Negative values become ten-byte varints under plain encoding, and that is acceptable. Any data already stored in zigzag form would decode wrongly after this change, which still needs a look. The nearby comments that describe zigzag encoding will no longer match the code. A test should check that -2 and a positive tileState round-trip, and that field 1 is written with wire type 0.